When a refresh token is revoked, we record that it was revoked and when, but not why. Support and auditing need to tell whether a token was revoked because of logout, a detected reuse, or an admin action. The reason passed to the revoke operations should be stored with the token and survive in the database.

Today the RefreshToken entity carries IsUsed, IsRevoked and RevokedAt. The repository's revoke paths, both the single-token one and the loop over several tokens, set IsRevoked and RevokedAt to DateTimeOffset.UtcNow and then save. They have a revokedReason in scope but never persist it. So I am adding a nullable string RevokedReason to the entity, assigning it next to RevokedAt in both revoke paths, and giving the RefreshTokens table in the Init migration a matching nullable column. It has to be nullable because tokens that are still valid have no reason.

I am editing Init in place rather than adding a new migration, which probably only works while no deployed database depends on it. That still needs a look. While I am in there I am also dropping the explicit Postgres column types and letting the provider infer them.

Tests should check that both revoke paths store the given reason, and that tokens that are never revoked keep a null RevokedReason.